Callers that need the default commission for one service project cannot ask for it directly. Today they have to fetch a list or filter by condition and pick out the row themselves. Give the default-commission data access a way to return a single project's default commission, or nothing when none is set.

The default-commission DAO class implements the generic IDao<DefaultCommission> members explicitly, such as GetCount, which runs "SelectDefaultCommissionCount" through Mapper.Instance(). The new IDefaultCommissionDao interface extends IDao<DefaultCommission> and declares FindByProjectId(int). I plan to implement that method explicitly, following the class's existing style, and add a using for WELRONIA.DAL.Interfaces so IDao resolves. The method calls QueryForObject<DefaultCommission> on a statement named "SelectDefaultCommissionByProjectId" and passes the project id. I choose this over reusing a condition-based list query because callers want one row or none, not a list to sort through.

QueryForObject probably returns null when no row matches, and the doc comment promises that, so callers must check for null. If more than one row matches a project id, the query has to be written so it returns a single row, or the mapper will likely complain. I still need to add the SQL map statement and make sure the class declares IDefaultCommissionDao. A test should pin down two cases: a project that has a default commission returns it, and a project without one returns null.